The Postgres provider writes post_client_payments, post_trust_deposits and ccdetail using old run-together column names such as paymentamount, depositglaccount and glaccountnumber. The real "013" schema names these columns differently, for example fees_paid, deposit_gl_account and gl_account_number. Posted payments and card details need to land in that schema's columns, and the integration tests need to check them there.

Today the provider's insert statements and these test assertions use names like paymentamount, clientnumber, depositglaccount and glaccountnumber. The 013 schema uses snake_case. It also keeps the amount of a payment on account in fees_paid, and puts the timekeeper split in fee_dist_atty_1 and fee_amount_1. So I'm rewriting AddClientPayment, AddTrustDeposit and AddCCDetailTransaction against those columns. Where the schema probably forbids nulls, I wrap the text values in COALESCE to ''. I trim the description with LEFT(..., 60), and I map TransactionHistoryId to apx_transaction_id. I could have kept the old tables behind a view, but the tests build the database from the repository's SQL files. It's cleaner to write the real schema directly. The harness now runs tables.sql before apxservice.sql, probably because the service script depends on those tables.

In the tests, the checks stay the same, with new names: the 100 and 200 amounts now come from fees_paid. The filters use deposit_gl_account, client_number and gl_account_number. The description filter 'APX Automatic Payment - Retainer' fits inside 60 characters, so truncation doesn't affect it. The charge_amount column keeps its name. The test that expects zero trust deposits doesn't need to change.